Double-clicking a row in the ADAM-6060 run view does not work. The handler treats the view's DataContext as a MainListViewModel, but this view is backed by RunA6060ViewModel, and its rows are relay services, not dispatch items. Double-clicking a row should trigger that row's relay.

Right now ListViewItem_MouseDoubleClick takes the row's Content as a DispatchItemModel and casts DataContext to MainListViewModel to run ViewDispatchItemCmd. The old comment already admits the DataContext is really a RunA6060ViewModel. So the cast is probably an invalid cast at runtime, and the `as` to DispatchItemModel would yield null in any case. The handler looks copied from the main list view. I'll cast the row's Content to A6060DispatchSvc and DataContext to RunA6060ViewModel, then call its TriggerCmd with the item. That needs a using for Dispatch.Services.Dispatch.Adam6060. The ASCII alarm run view has the same copied handler and gets the same treatment with its own types.

I'm keeping this as a code-behind handler instead of moving the binding into XAML. That keeps the change small. I'm also rewriting the summary comment so it describes what the handler actually does.

One edge case: if Content isn't an A6060DispatchSvc, item is null and TriggerCmd receives null. I still need to check how TriggerCmd handles that. A test should pin down that double-clicking a row runs TriggerCmd with that row's service.